The generic HD data files (phasor, scalar, cartesian pair, frequency line) all begin each row with the same common part: speed, flags and severity. Today each file type reaches that part through a different class, and those classes duplicate one another. One change to the common layout could then leave the row sizes and value offsets of the file types out of step, and readers would misread values. I want one shared definition of the common row part that every generic file type and reader uses.

In the phasor definition, RowSize is GenericStaticDataFileDefinition.RowSize plus three 4-byte floats, for amplitude, phase and frequency. TryParseRow first lets GenericStaticDataFileDefinition.TryParseRow read hasSpeed, speed, flags and severity. The single-value parsers find each float from that class's RowSize: amplitude at RowSize - 8, phase 4 bytes further on, frequency 8 bytes further on. The 8 is there because the bytes come without the timestamp. The scalar definition depends on the same class. The cartesian pair file goes through GenericOrbitableDataFile. The frequency line content and its reader go through GenericStaticDataFileContent. So three names stand for one layout, and each copy can drift.

I am pointing all of them at a single shared parser, GenericDynamicDataFileRowParser. It gives the common RowSize, TryParseRow with the start offset, and TryParseRowSpeed. I could also pick one of the existing classes and make it canonical, but each of those names ties the common part to one file family, static or orbitable. A neutral parser fits all the families better. The offset arithmetic stays the same: only the source of RowSize changes, including the literal 8 here and sizeof(long) or TimestampSize in the other files. That only holds if the shared RowSize equals the value these files use today, and I still need to check that.

The phasor and scalar readers also need to call the shared TryParseRowSpeed, and so does the frequency line reader. The writer comment about the static part's byte count should name the shared parser. Whether the old classes can go away, or should forward to the new one, still needs a look across the project. Tests should write a phasor row and read it back, checking amplitude, phase and frequency at their offsets. They should pin every RowSize to its current value, and check that speed parsing through the readers still returns Success for valid rows.